The grids' right-click column chooser only lets users hide or show columns. Users also want to save what a grid shows to a CSV file from that same header menu. The existing column-chooser test must keep checking only the column items.

The column selector's menu currently holds one ToolStripMenuItem per column, each with its iGCol in Tag. That is why the test can cast every entry of selector.fMenu.Items to ToolStripMenuItem and compare the texts against Stock, Price and Board. Once the menu gains a separator and an export entry at the end, that cast breaks, because a ToolStripSeparator is not a ToolStripMenuItem. Even with OfType, the export item would become a fourth entry and spoil the text comparison.

So in the test I filter the entries to ToolStripMenuItems whose Tag is an iGCol. That picks out exactly the column items, in menu order, so items[1] is still Price. I filter by the Tag because it says precisely what a column item is, and it keeps working if the menu later gets more non-column entries. Checking only that an entry is a ToolStripMenuItem would not do that. The test should still pin down the column order, the checked state and the hide/show toggling. The export entry itself opens a save dialog, so a different test probably covers it.